The custom progress bar control in Amazon.CloudDrive.UI.Controls draws incorrectly whenever AppKit asks it to redraw only part of itself. The track can come out shifted or shrunk, and the fill can come out the wrong width. The bar should always be laid out against the full view, whatever region is being refreshed, so progress reads correctly.

The draw method computes all of its geometry from dirtyRect. That covers the vertical centring in barTopY, the left edge and width of the rounded background track, and the filled barWidth, which is dirtyRect.Width times DoubleValue over MaxValue. dirtyRect is only the region AppKit wants refreshed. When that is a partial area, for example after an overlapping view moves or during an invalidation of a sub-rect, the track is laid out inside that fragment and the progress fraction is applied to the fragment's width. The result is a misplaced or truncated bar. The view's own geometry is the right reference, so I'll compute everything from Bounds instead. Clipping to the dirty area is handled by the drawing context anyway. I'm keeping the drawing order, colours and the radius of 4.

Edge cases to note: a MaxValue of zero still divides as before, and that is unchanged here. Nothing else in the file should need to change. A test should invalidate only a sub-rect of the view, then check that the track spans the full Bounds width and is centred on Bounds height. It should also check that 25 of 100 on a 200-wide view fills 50.